The device property panel code repeatedly casts values to types they already have, such as casting each property `p` to USIS_Property before reading its fields. This adds noise and hides the real types. Remove the needless casts so the code reads plainly and behaves the same.

In the loop that builds the property controls, each `p` is cast with `(p as USIS_Property)` twice. One cast reads IsDefinedInAcqusitionSequence to decide whether the control is enabled, given `_display_define_checkbox`. The other reads Name, which becomes the key in m_dicUcProperties. If `p` is already typed as USIS_Property, which the cast being a no-op probably means, the `as` does nothing. It also hints that a null could appear, when it cannot. Using `p.IsDefinedInAcqusitionSequence` and `p.Name` directly keeps the same logic: the control is locked when the property is defined in the sequence and the checkboxes are hidden. Duplicate names still make Add throw.

I should confirm the declared type of `p`. If it is a base type, dropping the cast would fail to compile rather than change behaviour. The same cleanup applies elsewhere: a redundant LightSourceSelector cast, an IDeviceResults cast, int casts on CCDSizeX/CCDSizeY and on readoutModes. For the header keys, I need to check that dropping the int cast keeps the same SetKey overload. No new test is needed beyond the existing enable/lock behaviour and the dictionary keys.